The generated message classes wrap their switch expressions and field-key computations in redundant parentheses and casts. Examples are the doubled parentheses in `switch ((fieldId % 10))` and an `(int)` cast on a value that is already an int. This clutters every accessor and makes the code harder to read and review. The expressions should be written plainly, and behaviour should stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `(fieldId % 10)` wrapped in a second set of parentheses. C# already requires one pair around a switch expression, so the inner pair does nothing. Other message classes have the same noise in slightly different shapes: an `(int)` cast on an Int32 remainder, `((fieldId % 10))` assigned to a temporary, `(fieldId) % 10`, or `int tmpFieldId = (fieldId);`. I plan to strip only the redundant grouping and casts. I won't restructure the dispatch, for example by dropping the remainder bucketing or the temporaries. That would be a broader rewrite with real behavioural risk. Keeping this purely syntactic makes it easy to review.

Semantics must stay the same. `%` on int operands yields int, so the cast was an identity conversion. A negative id still gives a negative remainder, which matches no case, so getFieldValue still returns false and the other methods that return a value fall through to null. The inner `if ((fieldId == …))` checks keep their doubled parentheses for now to keep the scope narrow. The remaining generated classes probably have the same patterns and still need a sweep. Existing tests that call get/set field value, getFieldDef and getFieldAttribute with known ids, unknown ids and negative ids should pass unchanged.